Code elsewhere in this assembly needs to start a search control's custom-content initialization, and its catalog search, directly. Today those entry points can only be reached from derived classes, so it has to go through roundabout triggers. Make them callable within the assembly without changing what they do.

Today InitCustomContent and InitCustomContentAsync here are protected overrides. The first may run on a worker thread and re-enters itself on the UI thread before touching any tree. The second starts a plain thread whose first step marshals back to the UI thread. Only subclasses can call them. I am widening the base declarations to protected internal, probably alongside ProcessCatalogSearch. C# then requires every override in the same assembly to repeat that exact modifier, or the build fails with an access-mismatch error. So each overriding control has to change with it: this one, the control with the BeginInvoke-based InitCustomContent, and the catalog one that also overrides ProcessCatalogSearch. I still need to search the project for any other overrides.

Making them public would expose these hooks outside the assembly for no reason. Adding a separate internal wrapper in each control would duplicate the same entry point everywhere. Internal callers also have to respect the threading. Nothing about the bodies changes, so the thread marshalling stays exactly as it is. A test should call InitCustomContent from a non-UI thread and check that tree work still happens on the UI thread.